When a peer's file list or delta is merged into an album, the owner and file names it supplies are joined to the album folder as given. A name containing ".." or a full path therefore makes the client read or write files outside that album. Such entries should be skipped. Two related faults also need fixing. A caption change or delta for an album we don't have crashes the handler instead of being ignored. And a user whose name contains "_" is parsed from the file-list file name as only the part before the first underscore.

When a peer's file list arrives, the handler splits the path and takes the user name as everything in the file name before the first "_". The name has the form <user>_<serial>_Files.xml, so a user such as "ann_b" comes out as "ann". The right cut is at the underscore just before the last one. I want the last "_", and then the last "_" before that position. That still gives the whole user name when the name itself contains underscores. It does rely on the file name having that form.

The bigger issue is how peer-supplied names are used. In the merge loop over sfe.AllFilesArray, and in the delta handler's Have and Need loops, fd.Owner and fd.Filename come straight from the remote XML. Those loops combine them with album.Dir to build local paths. The delta reply's DeltaFile path also comes from the sender. Nothing checks that the result stays under the album folder, so ".." segments or a rooted owner can point anywhere. I could strip ".." from names at each site, but that misses rooted paths, backslash variants and whatever Path.Combine does with them. I'd rather have one helper in the IO utilities, IsInside(dir, relative). It normalizes both separators to the platform one, resolves the combined path with GetFullPath, and checks that it starts with the album root plus a trailing separator. The trailing separator stops a sibling folder like "Trip2" from matching "Trip". The comparison ignores case to match Windows paths. Path.Combine returns a rooted second argument unchanged, so absolute names resolve elsewhere and fail the check. Entries that fail are skipped with continue, and the rest of the list is still processed. Rejecting the whole message would be harsher than needed.

Separately, mAlbumsManager[key] returns null for an album we don't hold. Both the caption-change handler and the delta handler then dereference the result. In the caption handler, localAlbum.FilesNode throws. In the delta handler, srcAlbum.Master throws. Both should just return. In the delta handler, the null check can go together with the check that deltaPath lies inside the resolved album's directory, before Master is touched. The file-list handler already tests album for null after the lookup, so the new inside-check there can use album.Dir directly.

A test should check several things. IsInside should accept plain nested names. It should reject "../x", "a/../../x", backslash forms and rooted paths, and it should not treat a sibling directory that shares a prefix as inside. A merge containing one traversing entry should add only the legitimate files. A user name with an underscore should come back whole. Caption and delta messages for unknown albums should return without error.